The unit details page depends on several namespaces that are being dropped or reorganised as the shared view layer is reworked. Once they go, the page will not build. On that page, each ride row's context menu should offer the trip-type swipe actions instead of the old ride context template. The page should compile cleanly against the reorganised code and keep the ride list's swipe menu working. It should carry only the dependencies and attributes it actually needs.

Today UnitDetailsPage imports several namespaces it probably no longer uses: Models.Api, ViewModels.Controls, Controls.DataGrid, Models.Backup and Helpers.AesCrypto. The same cleanup is happening elsewhere; another file drops its Configuration.Models import. The page is also marked with XamlCompilation(Compile). In the ride list, each row builds a context menu view. It sets ViewProperty to the finished rideGrid, then sets ContextTemplateProperty from CreateRideContextTemplate(). The existing comment says the grid must be complete before that call, because the actions come from a separate context template.

I want the page to depend only on what it uses, so I'm dropping the stale imports. Anything in the page that still uses a type from one of them will fail to compile, and that failure is the check that each one really is unused. The row's context template should come from CreateTripTypeSwipeTemplate() so the swipe actions reflect trip type. I'm keeping the call order intact, with the view set first and the template second, because the comment ties the template to a complete grid. The per-class XamlCompilation attribute comes off the page. XAML compilation may be set at assembly level; I still need to confirm that, because otherwise the page falls back to runtime XAML parsing.

To test this, the project should build with the trimmed imports. Opening a unit's details should show the ride list. Swiping or long-pressing a ride should show the trip-type actions on a fully built row. The view bound before the template should render with no missing content.